The withdrawal list code uses misleading names. The reset loop calls each WithdrawalItem "dollItem", and CreateItem keeps a throwaway "_collectItem" local whose name suggests a collect item. Readers are misled about what these objects are. Clean up the naming, with no change in behaviour.

Right now the reset loop walks _withdrawItems and sets Active to false on each entry. The loop variable is named dollItem, which looks like a name left over from some other screen and says nothing about a WithdrawalItem. In CreateItem, when index is at or past _withdrawItems.Count, I clone G.Address.WithdrawalItem under content into a local GameObject called _collectItem. That local is used only to pass the clone straight into UI.AddSubUI<WithdrawalItem>. Its underscore prefix also makes it read like a field.

I'll rename the loop variable to withdrawalItem, and I'll inline the clone call into AddSubUI rather than picking a better name for a single-use local. The same pattern is in the record list's CreateItem and in the task list's loop over taskConfigs, so those get the same inlining. Nothing else changes: the order of clone then AddSubUI stays the same, and so does adding the item to _withdrawItems. This is a pure rename and inline, so no new test is needed beyond checking that the list still builds and reuses items.